Several helpers in the Android map view rendering code have names that do not match what they do. Examples are the routine called from exception handlers with an exception and an index, the routine that builds the per-layer bitmaps and textures, the two differently named routines that put buffer and point objects into layer lists, and the routine this drawing file uses to put line, arrow, polyline and area graphics into a render layer. The names mislead anyone reading the render path. The helpers should carry consistent, accurate names, and drawing output should stay exactly the same.

This file draws single lines, focus short lines, arrows (with a stakeout branch that puts the arrowhead into SolvarixRenderType.StakeFixedGraphics), polylines and filled polyline areas. Each path follows the same pattern. It builds a VBOGraphicObject, either a fresh one from CreateNewVBOGraphicObjectWithSolvarixID or an existing one reused when replaceGraphicObject allows it. It fills the object with FillVBOSingleLine or FillVBOPolyline, then hands it to AddGraphicToLayer together with the target layer. That last call is the only thing I am touching here. The name "AddGraphicToLayer" is fine on its own. The trouble is that it is part of a family of registration helpers whose names have drifted apart.

The wider naming problem sits in the sibling files. An exception handler calls RemoveOpenGLBufferObjects(ex, -1) right before ys.MapDiagnostics. Judging by its arguments and where it is called, it raises a map view error rather than tearing down buffers, so the name actively misleads. SetRenderType2DTextures is called when _nodeTextures is empty, which means it initializes the graphic bitmaps. Text buffers go through AddBufferToLayer and point-with-offset objects go through AddToBufferPointList, even though both register an object in a per-layer VBO list. I am renaming these to describe what they do. For graphic objects in this file, that means a name in the "add object to layer" style, parallel to the VBO-list helper used for buffers and points.

I could also fold the graphic path into the same VBO-list helper as the text and point objects. I do not want to merge them blindly. The graphic objects here are VBOGraphicObject instances, while the others are VBOPointWithGraphicObject and text buffers, and the storage behind each probably differs. Keeping two helpers, each named for the kind of list it feeds, keeps behavior identical and avoids changing overload resolution or where objects end up. It is purely a rename. No arguments change, and the layer values stay the same: the caller-supplied layer, FocusGraphic, and StakeFixedGraphics for the stakeout arrowhead.

Edge cases are about not changing meaning by accident. In the short-line branch, ResetFocusGraphics(true) runs before the add and the method returns immediately after. In the stakeout branch, the arrowhead is added to StakeFixedGraphics, which is a different layer from the shaft, and then the method returns. That ordering has to stay. If any helper has overloads, such as one taking a layer and one taking a type name, the renamed method must still bind to the same overload for a VBOGraphicObject argument. I need to check the definition to confirm the signature is (SolvarixRenderType, VBOGraphicObject) and that no other method with the new name would compete.

Other things need updating with it. The method definition itself must be renamed, presumably in a partial class file of the same Droid map view. Every call site across the project must move together, including any outside the files I am editing, because the build will break on anything missed. The same goes for the other three renames: the bitmap initializer is called both from the map setup code and from the texture lookup fallback, and the error raiser is used in three catch blocks. Any XML doc comments or diagnostics strings that mention the old names should be reviewed too.

Since behavior should not change, a test should pin down observable results, not names. After drawing a single line, a focus arrow in both stakeout and non-stakeout modes, a polyline, and an area, each object should land in the same layer list as before, with the same Solvarix ID and type name ("Singleline", "Polyline", "PolylineArea", "Arrow"). In stakeout mode the arrowhead should appear in StakeFixedGraphics and the shaft in FocusGraphic. A forced exception in the render path should still reach the map view error event and diagnostics.